The resource-management module picks resource types by bare negative IDs scattered through the code: -3, -1, -2, -78, -31, -100, -102 and -101 in the combo loader, and -78 and -2 in the code-list filter. The comment beside the filter just repeats "types -78 and -2". Nobody reading this can tell which ID is the MiFare card and which is the DECT phone without querying the database. Please make these lookups name the system resource types they mean, and give the locals readable names. The set of types loaded, their order, and which codes are accepted must stay exactly as they are.

Today the combo loader runs eight `_DC.REC_TipoRecursos.FirstOrDefault` lookups in a row. Each matches a hard-coded negative ID, and the result goes into a `List<ParCombo>` built from the type's `Nombre`. The locals are called `l` and `c`. `CargarListaRecursoCodigo` loads two lists, `lRec` and `lRecurso`. It skips any resource type that can't be assigned to a client, contact, worker or contractor. It also keeps only codes whose `IDTipoRecurso` is -78 or -2, and the comment just repeats those numbers. The code behaves correctly. The problem is that its meaning lives only in the database.

`REC_TipoRecurso` already has a nested `EnumTipoSistema` for the fixed system types. The sibling form that builds the same combo from `Referencia` is being moved onto it too, so this file should use that enum rather than a local set of constants. From the order and the surrounding names, I take the mapping as follows: -3 is UCR, -1 is TelefonoDECT, -2 is TarjetaRFID, -78 is TarjetaMiFare, -31 is TagVehiculo, -100 is TagLocalizacion, -102 is PulseraLocalizacion and -101 is TagLocalizacionPulsador. I'll check each value against the enum definition before relying on it, because one transposed member would quietly change a combo entry. The ID column is compared as an int, so each member gets an `(int)` cast.

I could fold the eight calls into a loop over an array of enum members. That would be shorter, but the sibling form keeps the one-call-per-type layout, and this task is a naming change, not a restructuring. I'll keep the layout. The list becomes `tiposRecurso` and the entity becomes `tipo`, which matches the other form. In the second method the lists become `listaCodigos` and `listaRecursos`. The filter reads TarjetaMiFare or TarjetaRFID, and the comment says "tarjetas MiFare y RFID" instead of quoting numbers.

Some edge cases stay as they are and I won't change them here. `FirstOrDefault` followed straight away by `.Nombre` still throws if one of these rows is missing. `rc.Recurso` is still dereferenced without a null check when a code points to a resource that doesn't exist. This combo covers eight types, while the sibling goes on to TagLocalizacionWifi and TagLocalizacionBLE. Whether this screen should show those is a product question, not a rename. I also need to confirm that `BD.REC_TipoRecurso` is the right qualification here, since this file uses the `BD.` prefix and the sibling doesn't.

Nothing else in this file has to move. The `PGLog` messages and the assignability test stay as they are. It may be worth a quick search for other literal -78 or -2 comparisons in the module, but I won't widen this change without a reason.

A test should check that the combo still holds the same eight types in the same order, with their `Nombre` values. It should also feed `CargarListaRecursoCodigo` codes of several types. Only MiFare and RFID codes on an assignable type should come out, with the code upper-cased and the resource's `PAC_Persona` attached. That pins down the behaviour across the switch to enum members.